Closing the storno confirmation ("Wollen Sie die Anfrage stornieren?") with the window's close box instead of pressing "No" currently goes on and cancels the request. Only an explicit "Yes" should cancel. Any other way of leaving the dialog should keep the request unchanged. The test helper also needs a way to dismiss a dialog through its close box, so this can be covered by a test.

The storno handler returns early only when MessageDlg gives DialogResult.No. Any other result falls through to the cancellation, and closing the window yields something other than No, probably Cancel. Checking for "not Yes" fixes this for every result that isn't an explicit confirmation. That fits the comment that the user must confirm explicitly. To test it, the Dialogs.Answer helper has to dismiss a dialog without pressing a button. Right now it looks up a Button whose text, with '&' stripped, equals the answer, and fails when none matches. I'm adding a public sentinel answer string. When the answer equals it, the helper calls dialog.Close() instead of clicking the button it looked up. I'm giving the sentinel a value like "(close box)" so it can't collide with real button text.

I'm also making All<T> internal so other test code can search a dialog's controls. The scenario test selects EA2 and answers the storno prompt with the close box. It then asserts the state is still "gesendet". After that it confirms with "Yes" and expects "storniert". This checks that closing doesn't cancel and that confirming still works.